The profile data classes expose their response count as `ResponseCount`. Everything around it speaks of N: the backing field `_n`, the per-child `pN` and `totalNForSums` in the roll-up, and the `n` parameter of the range check. The public name should be `N`, both on the profile data and on the `IQuestionAnswerProfileData` interface, so the API matches the statistical naming used inside. The value and its behaviour must not change, and every consumer (list views, view models, renderers) must keep working.

Today `ResponseCount` is a property over `_n` with a private setter. Both constructors set it to 0, and the means to 0f, before rolling up. `rollUpAggregates` reads each child's count through `IQuestionAnswerProfileData` and uses it to weight the positive and negative bar values. It writes the total and the weighted means only when `totalNForSums > 0`. `IsInRange(lMin, rMax)` passes the count as the last argument to the private overload, whose parameter is already called `n`. So the inside of the class already thinks in terms of N, and only the public name differs.

I'm doing a straight rename rather than adding `N` as an alias next to `ResponseCount`. An alias would leave two names for the same value, which is the inconsistency I'm trying to remove. Because the roll-up reads the count through `IQuestionAnswerProfileData`, the interface member has to be renamed too. Any other implementers of that interface probably need the same change and still need a look. The known consumers in ActionEnumeration also need updating: the list view code that reads the count for a row, the view model that copies it into `responseCount`, and the rendering code that treats `n == 0` as "no answer selected". Their local names can stay as they are.

Behaviour must not move. A profile with no responses still reports 0 with both means at 0. The roll-up still overwrites the totals only when the children's counts sum above zero. A test should check three things: an aggregate with no responding children gives `N` of 0 and both means of 0; children with different counts give the count-weighted means and a summed `N`; and `IsInRange` gives the same results as before. Beyond that, the build succeeding across all callers is the main check.